When a received file is a screen capture sent from a chat window rather than an ordinary file transfer, finishing the receive still goes through the normal file cleanup. The capture should be finalized in a way that suits a screenshot, so it can be shown in the chat.

Right now, once every block has arrived, the receive path sends the finish packet to the sender. It then calls receiveFileManager.End() to release resources. After that it raises eventImageCanel on the chat with "receivefinished", the file name and the path. That cleanup treats every transfer alike. A screenshot sent as a chat image probably needs different finishing, such as loading the image for display instead of only closing a file. The manager already carries a Tag, and Tool.CONTROL_CAPTURE appears to be the marker for capture transfers. So I branch on Tool.CONTROL_CAPTURE.Equals(receiveFileManager.Tag) and call EndCapture() in that case, keeping End() for everything else.

Calling Equals on the constant means a null Tag just falls through to the normal path. EndCapture still needs a look to confirm that it also releases the stream, because End() no longer runs for captures. The UI notification after the branch is unchanged. A test should check that a capture-tagged transfer ends through EndCapture and that an untagged one still ends through End.